The main window needs to open the new applications page, where each application is listed in a chosen order. The first-run speed test prompt must keep reading and recording its "already run" state in the app's own settings. If it reads another store, the prompt could come back after being declined, and tests that preset the state would not hold.

Right now the frame checks Settings.HasRunInitialSpeedTest() before prompting. When the user declines, it calls Settings.SetRunInitialSpeedTest(true) so the prompt never returns. The bare name Settings depends on which namespaces are imported, and NetworkManager.Properties is already imported, which probably carries its own designer Settings class. The test setup calls NetworkManager.Utilities.Settings.SetRunInitialSpeedTest(true) to keep the prompt away. So the frame has to use that same class, or those tests would still see the prompt.

I'm about to import NetworkManager.Pages so the frame can host the applications page. That adds another namespace where a Settings name could collide, so I'll qualify both calls as Utilities.Settings rather than rely on lookup order. Renaming or aliasing the class would touch more files than needed. The DevExpress.XtraTreeList import looks unused here now, so I'll drop it, but the build should confirm that. A test should pin down two things: with the setting preset to true, pumping the GUI tick never raises the speed test prompt; and declining the prompt leaves the setting recorded as run.